When a ranged unit fires its last grenade, bullets or arrow at the horde, that final shot is counted as fired but does no damage. An archer with a full quiver should kill bugs with every arrow, the last one included, and the same should hold for rifles and grenade launchers, whether they shoot at a giant or at an ordinary target. Wasted final shots quietly weaken every ranged unit.

In each ranged branch the code spends the ammo first (unit.granades--, unit.bullets -= bullets, unit.arrows--), then calls unit.Relaod(), and only afterwards asks unit.RangedDamage(true) for the damage it passes to horde.InflictDamage. RangedDamage probably looks at what the unit can still fire, and Relaod may change that state too. So once the count reaches zero the shot that just emptied it comes back as zero or reduced damage. The fix is to work out the damage before any ammo bookkeeping or reload. I compute the local damage value just ahead of the ammo decrement in each branch and keep everything after it in the same order, rather than changing RangedDamage. Other callers of RangedDamage probably rely on it answering "what can I do now", so changing it would reach further. The rifle branch, which spends a variable number of bullets, needs the same treatment. The file that handles giant and ranged targets has the identical ordering and needs the same move there, with the InflictDamage call placed ahead of the decrement.

A test should put an archer on a palisade with bugs in range. It should count the shots that both raise arrowsShot and raise bugsKilled until AmmoLeft() is zero. That count must equal the quiver blueprint's ammo, which pins the last arrow in particular.